The print test passes as soon as any new PDF shows up in the cups-pdf output folder, even if the page is blank or printed in portrait. We want it to check that the printed page really holds the plotted curve in its blue colour, so a broken print path gets caught.

Today the test data helper in this file has a check that looks at the 5×5 neighbourhood around a point for a pixel with B above 180 while R and G are both below 90. That colour test is written inline in the loop. The print test now turns the new PDF into a PNG and needs to count how much of the whole page is that same blue. So I move the colour test into a small public helper, FunIsBlue, and have the neighbourhood loop call it. Then the neighbourhood check and the page count share one definition of the curve's blue, and the two cannot drift apart.

For the page count, FunBluePixels takes an Image, copies it into a Bitmap inside a using block, walks every pixel, and counts the blue ones. Using GetPixel is slow, but at 60 dpi the page is small, so that is fine. The caller asserts more than 100 blue pixels. That threshold lives in the test, not in the helper.